The test project's helper for asserting that two vectors are approximately equal has a name that says nothing about what it does. Every position, normal, corner, bounds and tangent check across the test suite goes through it, so readers meet the opaque name constantly and have to look up what it means. New contributors cannot find it by guessing either. I want the helper to have a plain, descriptive name that says it compares vectors, used consistently in every test. The comparison behaviour and tolerance must not change, and every test must still pass exactly as before.

Right now the tests compare vectors through `A03Assert.Near(expected, actual)`. In the QTransform tests it checks world and local positions, the inverse round trip, `TransformCoordinate`/`TransformNormal` and their inverses, `Delta`, `Lerp`, the `Forward`/`Right`/`Up` axes, and the Unity transform assignment paths, including `RelativeTransform.WorldPosition`. The same helper appears in the bounds, spline, collision, rect-transform corner and curve tests. Quaternions are handled by a separate unqualified `Near` in the QTransform test class, and that stays as it is.

The only problem is the name. `A03Assert` gives no hint that it deals with vectors, and the origin of the "A03" prefix is unclear. Since nearly every geometric assertion in the suite uses it, the poor name affects a lot of code. I'm going with `VectorAssert`. It says what the helper compares, it follows the familiar `Assert` suffix, and it fits next to xUnit's `Assert.Equal` calls already in these files.

I thought about keeping the old class as a thin forwarder, possibly marked obsolete, so the call sites could move over gradually. That isn't worth it here. This is test-only code, and probably nothing outside the test project uses it. A forwarder would leave two names for the same thing, which is the confusion I'm trying to remove. A single rename of the class plus every call site keeps things consistent, and the compiler catches any call site I miss. I also considered adding overloads to the quaternion `Near` helper so that everything goes through one unqualified call, but that would change the structure of several test classes. I'm leaving that out of this rename.

The rename has to reach every file that calls `A03Assert.Near`. That includes the QTransform, bounds, spline, collision, rect-transform and curve tests, plus other test files I still need to grep for. The class declaration itself also needs renaming, and so does its file, so the file name matches the type. I also need to check for any `using static` import of the old class, and for any other members on it besides `Near` (say, overloads for `Vector2` or with an explicit tolerance), because every one of those call sites has to move too. The body of `Near`, including its tolerance and the failure message, must stay exactly the same. Otherwise near-equal results such as `0.8660254f` in the circle/sphere test or `2.70710678f` in the curve test could start passing or failing differently.

Argument order and overload resolution stay the same. Every call keeps the expected value first and the actual value second. Calls that pass computed expressions, such as `knots[1] - p2[0]` against `p1[1] - knots[1]` in the control-point test, or the `Bounds` `min`/`max`/`center`/`size` properties, still resolve to the same `Vector3` overload. The tests that create GameObjects and assign transforms are not affected beyond the name.

No new test is needed for the rename itself. The check is that the whole test project builds with no remaining reference to `A03Assert`, and that the suite passes with the same set of tests and outcomes as before. A search of the repository for the old identifier should come back empty afterwards, so nothing is left in comments or helper files.